The tab-switch handler in the automatic tuning form is named `_tabControl_SelectedIndexChanged`. That breaks the naming used for its sibling handler `tabControl_Selecting`, and the quick-adjusting form has the same mismatch. The handler names should be consistent so the code is easier to read and search, with no change in behaviour.

Right now the constructor wires `_tabControl.Selecting` to `tabControl_Selecting` and `_tabControl.SelectedIndexChanged` to `_tabControl_SelectedIndexChanged`. The leading underscore probably comes from the field name being copied into the handler name. In this codebase the underscore marks fields, so a method named that way reads like a field and differs from its neighbour. The handler itself only stores `_tabControl.SelectedIndex` into `_currentIndex`, which the polling thread reads. The rename must leave that untouched.

I'll rename the method to `tabControl_SelectedIndexChanged` and update the subscription in the same place, because both have to change together or the build breaks. The QuickAdjusting form has the identical pattern, so I'm changing it too. It's worth searching for any other references to the old name, such as designer files. No new test is needed. The compile check is the guard, plus confirming that switching tabs still updates `_currentIndex`.